Shapes saved as DefineShape4 (LINESTYLE2 line styles) come out wrong. A style with a round or bevel join is read as if a miter limit followed, so the bytes after it are misread. A real miter join is not recognised, so its limit is skipped. The other stroke flags (caps, fill present, scaling, hinting, no-close) are also taken from the wrong bits. Line styles should decode as the format defines them: join, caps and the other flags read correctly, and the miter limit read only for miter joins, so widths, limits and colours come out right.

Both stroke-style readers load the two flag bytes with BitStream.ToUInt16, which is little-endian. So the first byte of the record (start cap, join, has-fill, no-hscale, no-vscale, pixel hinting) ends up in the low byte of RawUInt16. The SwfStrokeFlags accessors assume the opposite: Join reads bits 12–13, HasFill tests 0x0800, and EndCap reads the bottom two bits. Each flag therefore comes from the other byte. On top of that, both readers read a miter limit when Join is 0, but the flags' own comment says 0 is round and 2 is miter. The result is that a round-join style pulls two bytes of its colour in as a miter limit, and a miter-join style loses its limit.

The fix has two parts. First, I shift the accessors to match the little-endian layout and note that layout on RawUInt16. The first-byte fields move to the low byte, and NoClose and EndCap move to the high byte. Second, I change the test in both readers to Join != 2, so the fixed default of 3 is used for round and bevel joins. I could byte-swap the value on read instead. But RawUInt16 is filled in two places, and both the miter check and the accessors depend on it. Fixing the accessors once keeps every reader consistent.

The probable callers of HasFill, StartCap, EndCap and the scaling flags get different values now. That is the intent, but anything that drew on the old values still needs a look. The miter limit is stored raw as 8.8 fixed, so a limit of 5 reads as 5 << 8.

For a test, I want a DefineShape4 with two line styles. The first has a round join and no limit. The second has a miter join, a limit of 5 and a blue colour, and a single edge is drawn in that second style. If the first style misreads its bytes, the second style lands in the wrong place. So checking the second style's width of 40, join of 2, raw limit of 5 << 8 and blue component of 255 pins down both bugs. To build the movie, I need a small helper that inserts tags ahead of the frame script tag (code 12) and rewrites the file length at offset 4.